The chain-of-command wrappers for parmManagerScoreDesc, parmTotalScore and parmTotalScoreDesc hand off to helper members whose names are unclear and say nothing about the field they serve. The helper's chain entry points are getting names that match their fields, so these three calls must use the matching names. That keeps the code building and makes the chain readable.

Right now each of the three wrappers gets a reentrancy stack through this.ckn with the parm method's name as a string and pushes 0. It then returns whatever RALRANORReviewDC.RALRANORReviewDCCoCHelper gives back from fkv, fkw or fkx, and the finally block follows. Those three names give no hint which field they handle. The helper's dispatch members are being renamed after their fields, so these calls have to follow. Elsewhere, parmManagerScore now calls managerScore, and the helper's chain ends in instance.parmManagerScoreDescInner, parmTotalScoreInner and parmTotalScoreDescInner. I am renaming outright rather than keeping the old names as aliases, because two names for one entry point would drift apart.

Only the called name changes. The arguments stay this, the value and e, and the guard keys and finally blocks stay as they are. The thing to get right is the pairing: managerScoreDesc, totalScore and totalScoreDesc must each go to the right wrapper. A crossed name would still compile and would quietly route one field's chain through another's. A test should register an extension on each of the three members. It should check that the call reaches the right Inner method, returns the value, and leaves the guard stack balanced. I still need to search the project for any other caller of fkv, fkw or fkx.